Every UI test class repeats the same setup and teardown by hand: it calls Reset when it is constructed and StopUi when it is disposed. This is duplicated across StartupTests and the other suites. A forgotten call leaves state behind for the next test, so the lifecycle should be defined once and shared by all of them.

Today StartupTests implements IDisposable itself. Its constructor only calls Reset and its Dispose only calls StopUi. StartModeTests and AdminTests are identical, and ViewTests, ViewGroupTests, ItemTests and CloudTests have the same pair wrapped around their own setup and cleanup. I want one abstract base class next to the TestHost module. Its constructor calls Reset and its overridable Dispose calls StopUi. StartupTests then only needs to inherit it and can drop both members.

A base class fits better than a helper method, because a helper still has to be called from every class, and that call is exactly the thing that gets forgotten. Constructor order helps here: the base constructor runs Reset before a derived constructor adds modules or rows, as ViewTests does. Suites with extra cleanup, such as CloudTests and ItemTests, override Dispose and call MyBase.Dispose first, so StopUi still runs before their folders are deleted. No behaviour should change, so the existing tests passing unchanged is the check.